The test harness that drives the program's forms on one UI thread cannot yet handle two things the new tests need. When the program opens a font dialog, nothing answers it, so a test cannot check that a font is applied on OK and left alone on Cancel. When a print preview opens, the harness closes it without its pages ever being made, so a test cannot tell how many pages the preview would show. Both are wanted so these behaviours can be tested.

The harness watches each modal form the program opens. Today it answers message boxes, fills in file dialogs, and closes a visible PrintPreviewDialog after keeping its Document in Previews. A font dialog is not recognised at all. Here it shows up as a form whose kind is "DialogForm", with a private "owner" field that holds the FontDialog. I want to set that dialog's Font to a known shared font and then close the form with the existing Answer. That way one Answer drives both message boxes and font dialogs, and a test can switch it to Cancel and restore it in a Finally. The font should be distinctive (serif, 26, italic) so a test can compare it to the control's font and check that italic is applied.

For the preview, the pages are only made when it is first painted, and the harness closes the dialog before that happens. I plan to reach the dialog's PrintPreviewControl and call its GeneratePreview myself. Then I read the length of its "page_infos" array into a new Shown list, next to Previews, before closing. Calling it myself seems better than pumping messages until a paint happens, which is timing-dependent. The private member names are Mono internals, so they probably need checking if a lookup returns Nothing. Tests should check Cancel keeps the old font, OK applies PickedFont, and Shown holds the page count.